The fMain form in mPKOKPtoNewWOSN has naming slips that make it hard to follow. The inner-box text box's Enter handler is called txtCarton_KeyDown even though it validates inner-box numbers. The SQL command variable is spelled "Commmand". A stream reader used in normal file loading is named as if it were debug-only. I want names that say what the code actually does, with no change in behaviour, and the UI test helper should stop needing a special case for this field.

Right now txtInnerbox.KeyDown is wired to txtCarton_KeyDown, and that method calls CheckInnerBoxNo on Enter. So the behaviour is correct and only the name is wrong. In the code that looks up the work order and the inner-box maximum, one local string named Commmand holds both SQL statements and goes into p.CommandText. In the file-loading block, a StreamReader named debugReader reads the whole file with ReadToEnd. Apart from the test helper's reflective lookup of the handler, none of these names matter at runtime. They just mislead the reader. The mismatched handler is the worst of them, because anyone looking for where carton input is handled lands here.

I am renaming rather than adding a second handler or an alias, so each field has exactly one handler. Since this is a pure rename, the designer subscription has to point at txtInnerbox_KeyDown in the same change, or the build breaks. The test helper's Enter method currently maps txtInnerbox to txtCarton_KeyDown by name through reflection. Once the handler follows the field + "_KeyDown" convention, that special case can go, and reflection simply finds the method. I should still check for any other reflective or string references to txtCarton_KeyDown. The SQL text and parameter binding stay exactly as they are. Existing tests that enter text into txtInnerbox should keep passing and should confirm that CheckInnerBoxNo still fires on Enter.